The Condense Regions dialog ought to open with the region set already chosen that is selected in the main window's region-set list. Today it takes the row from the parameter grid instead, so the preselection has nothing to do with what the user picked, or it is missing altogether. The dialog's hint button also does nothing when clicked. It should show the dialog's help text, so users can find out what condensing does.

On load, `CondenseRegions` sets `_selectedRegionIndex` to 0. If `ApplicationHost.MainForm.ParameterPanel.ParameterGrid.CurrentCell` is set, it then maps `CurrentCellAddress.Y` of that grid through `RandomHelpers.MapIndex`. Later it sets `RegionsComboBox.SelectedIndex` from that same grid row. The parameter grid is the wrong source. `MapIndex` is documented as turning a row of the main window's region-set list into a `RegionSets` index, skipping sets whose worker is still alive, and that list is `RsetView`. The main form now fills `RsetView` through `MapIndex` too, so the rows line up with it. The fix is to read `CurrentCell` and `CurrentCellAddress.Y` from `ApplicationHost.MainForm.RsetView` in both places. I keep the existing null check, the fallback to 0 and the clamp against `AppState.RegionSetCount`. I would rather not rewrite the selection logic in other ways.

One thing still needs a look. The combo box only adds sets whose `_outputPath` is not Nothing. If some finished set has no path, a combo index set straight from the `RsetView` row could point at a different set. The `Try` block still swallows a load error, so a row past the end will not crash the dialog.

`ShowHintButton_Click` is empty right now. I call `RandomHelpers.hint(17, True)`, which shows the stored hint text in a message box. A test should select a given row of `RsetView`, open the dialog, and check that `RegionsComboBox` preselects that set. It should also cover opening with no current cell, and a set that is still computing before the selected one.